The QR result-slip scanning code calls ToString() on values that are already strings: the split payload fields, exception messages and serialized JSON. This is noise that hides intent. Remove it while keeping validation, field mapping and alert text exactly as they are.

In this page, trArr is probably the string array from splitting the scanned payload, so trArr[0].ToString() just gives back the same string. The length check trims the registration number and rejects it if it is longer than 10 characters. The fields go into StudentResult in this order: regnumber from index 0, name from index 1, score from index 2. The regnumber is stored untrimmed, as the comment says. Dropping ToString() leaves all of this as it is, because String.ToString returns the same instance. One edge case: a null at index 0 would throw in the length check either way, but a null at index 1 or 2 would now be stored instead of throwing.

The same pattern appears in the QR page's getVal handling, in its ex.Message alerts, and in Stringify's use of JsonConvert.SerializeObject. Those all return strings too, so I'll clean them up together. A test should check that a payload whose first field is more than 10 characters after trimming still triggers the alert, and that a valid one maps the fields unchanged and untrimmed.